The score controller and several sibling scripts carry leftover clutter. There are one-use locals that only hold CachedGameObject() or GlobalValues.score, and Vector3 copies rebuilt component by component from localPosition. Elsewhere there are dead variables and redundant casts. This makes simple code harder to read and review. The cleanup should leave behaviour exactly as it is today.

In ScoreCtrl, Awake stores this.CachedGameObject() in a local just to call GetComponent<NumbersCtrl>().setNumber(0). The end of the update method does the same, plus a second local for GlobalValues.score. The coin loop builds childPos as a new Vector3 from localPosition.x, y and z, then overwrites x. Vector3 is a struct, so reading child.localPosition already gives an independent copy. Changing childPos.x cannot touch the transform until it is assigned back. Building it by component adds nothing. I'll inline the locals and read localPosition directly. This is a readability-only change. The score still resets to 0 in Awake and is still shown from GlobalValues.score afterwards.

The same patterns appear in ReadyGo, ParticleCtrl and MainGameInit, so I'll fix them together. The other spots are the disPos assignments that are overwritten before disPos is used, the bPos value that is assigned and never used, and the unused isFind flag in FindDataIndex. Then there are the redundant System.Action and Vector3 casts and the (long) cast in ReportScore. I should check the types first, because those casts only go away cleanly if the source types already match. I won't change other behaviour. No new tests are needed beyond confirming that the score display and coin positions look the same as before.